Several helpers in the Network request-handling code use temporary locals that add nothing. The typed TryGetField overloads and CreateEmptyList are examples. They should be trimmed to direct returns, with callers seeing exactly the same results, so the code is easier to read and review.

In the int and long overloads of TryGetField, the string overload's result goes into a bool named argumentValue. That bool is tested, then overwritten with the result of int.TryParse or long.TryParse and returned. The variable only holds a value that is used at once, so I can test the string lookup directly in the if and return the parse result directly. The fallback stays as it is: it sets the out argument to zero (0L for long) and returns false. The out parameter is assigned on both paths: the TryParse call assigns it on one and the explicit zero on the other, so the compiler's definite-assignment check still passes. CreateEmptyList becomes a direct return of a new list.

This is the same tidy-up I am doing elsewhere, such as in Send, GetErrorCode and the ghost commands' parameter setup. A test should pin down that a missing field returns false with zero. It should also check that a present but non-numeric field returns false, and that a valid number parses.